The diagram command classes and the code around them still carry the old "Torlafen" product prefix. This covers the class names, the types they reference, and the MibeNor.Model.Response.TorlafenControlModels.Diagram namespace. The rest of the codebase is moving to the "Alfa" prefix: AlfaDiagram, AlfaCore, AlfaControlModels and so on. Until these files follow, the naming is inconsistent, and these files will not compile against the renamed types and namespaces. The settings, brush, pool, text-attribute and port commands need to use the Alfa names throughout. Their behaviour must stay exactly as it is today.

The settings command holds an old and a new DiagramSettings and swaps between them on undo and redo. ApplyDesignerSettingsToDiagram writes every attribute on the diagram's attributes object. Each missing value falls back to a fixed default: false for flags, 5 for the grid size, and the default format name and size for the page. The unit is first reset to millimetres and then replaced only if Enum.TryParse succeeds. All of this is written against Torlafen-prefixed types: TorlafenDiagram, TorlafenDiagramAttributes, TorlafenDiagramFormat, TorlafenDiagramFormatSizeUnit and TorlafenDiagramCommandType. It also imports the TorlafenControlModels.Diagram namespace.

The types these classes depend on are being renamed to the Alfa prefix across the project. That includes the core library (AlfaCore), the control-model namespace, and the base command classes AlfaDiagramCommandDiagram and AlfaDiagramCommandObjectModify. Once that happens, every reference here to a Torlafen name stops resolving. The job is a mechanical rename, and the settings command is one of several sibling files that need the same treatment.

I considered keeping the Torlafen names as aliases or thin subclasses so callers keep working. That would leave two names for the same concept and would undo the point of the cleanup. A straight rename of the namespace import, the class name, the constructor, the base class and the enum references is clearer, and the compiler will flag anything I miss. I will keep the private field names ov and nv and the parameter names unchanged to keep the rename small. The method body logic must not move at all: the defaults, the millimetre reset and the TryParse guard stay exactly as they are.

The edge cases are about what a rename can quietly break. Enum.TryParse works on the text of DiagramSizeUnit, so AlfaDiagramFormatSizeUnit probably needs the same member names as the old enum, Millimeter included. Otherwise stored units would stop parsing and fall back to millimetres without any error. Anything that resolves these commands by type name, such as reflection, serialized command records or attribute strings like the "EditorHandler" method tags, still needs a look. The string arguments in those tags are not being renamed, only the attribute type. The brush, pool-settings, text-attributes and set-port commands, the DiagramDesignerSupportHandler and the presentation diagram class all get the same prefix change, along with every call site that constructs these commands.

A test should pin down behaviour, not names. Applying a settings object with all values null should yield grid off, grid size 5, the default format name and size, landscape false and the unit in millimetres. A settings object with a valid unit string should land on that enum member, and an unparsable one should end as millimetres. Undo and redo should round-trip between the old and new settings. Passing those tests under the Alfa names would show the rename kept behaviour intact.